In the slot's bet-affordability check, the scaled session balance sits in a local named `num`. That name says nothing about what the value is, so the comparison with the current bet and the event payload are harder to read than they should be. The local should have a descriptive name, and behaviour should stay exactly the same.

The check takes the session balance, divides it by 100 with integer division, and keeps the result in `num`. It compares that against `m_modelSlot.betCurrent()`. If the value is lower, the method turns autoplay off, hides the auto button, clears the autospin toggle, sends "/event/slot/balance/less/bet" with the value, and returns true. The nearby comment already calls this value the balance, but `num` hides that, and a reader has to trace it back to its assignment. Renaming it to `balance` makes the comparison and the event argument read directly.

This is a rename of a local only. There are just three uses: the assignment, the comparison, and the eventSend call. The expression, the truncation (9999 still counts as 99), the strict less-than comparison, and the event arguments all stay the same. It is probably worth checking that nothing else in this scope is already called `balance`, which would cause a shadowing or compile error. No new test is needed beyond confirming that existing tests, if any, still pass and the event payload value is unchanged.